Topic restrictions reject Senior and Intermediate divisions. A competition restricted to Camogie, Hurling, Football or Ladies Football accepts only that sport's A–D divisions. Senior and Intermediate divisions of the same sport are turned away, even though the code already maps them to that sport elsewhere. The combined Camogie-or-Ladies-Football topic has the same gap. Each sport topic should accept all six of its divisions.

Separately, the error log's ">>>" location line prints a line number where the calling file's name should be. That makes failures harder to trace.

DivisionsForTopic maps each RestrictToTopicEnum value to a fixed array of DivisionIDEnum values. Camogie, Hurling, Football and LadiesFootball each list only their _A to _D divisions. Camogie_or_LadiesFootball joins the two four-entry lists into eight, and anything else falls through to an empty array. The enum already has _Senior and _Intermediate members for every sport. SportForDivision resolves LadiesFootball_Senior to LadiesFootball, and the existing test relies on that. So the system knows these divisions belong to a sport, but the topic lists leave them out. TopicAllowsDivision probably checks membership in this list, which explains why the current test asserts that Hurling is not allowed Hurling_Senior. That assertion records the bug, not a rule.

The fix belongs in the arrays themselves. One alternative is to have TopicAllowsDivision fall back to SportForDivision. That would split the truth across two places, and DivisionsForTopic would still hand callers an incomplete list. I would rather keep DivisionsForTopic as the one source and append Senior and Intermediate to each sport's array. The combined topic gets all six Camogie entries followed by all six Ladies Football entries, twelve in total. I'll keep the A–D entries in their current order and put the new ones after them, so any caller that depends on order still sees the graded divisions first. Divisions with no sport, such as Handball, stay unmatched, because the default arm is untouched. Other callers of DivisionsForTopic probably build pickers or validation from it. They will now see six or twelve entries instead of four or eight, and it is worth a quick look at whether any of them assume a fixed count.

The tests must change with this. The count for Camogie_or_LadiesFootball goes from 8 to 12, and the false assertion on Hurling_Senior has to go. In its place I want positive checks: Camogie allows Camogie_Senior, and the combined topic allows LadiesFootball_Intermediate. Together these cover a single-sport topic and the merged one, across both new tiers. The Hurling_D check and the SportForDivision assertions stay as they are.

The logging issue sits in the block that builds the ">>>" location line. It currently concatenates MyStackTrace.GetFrame(1)?.GetFileLineNumber(), then the method name from MyStackFrame, then " > LINE:" with MyStackFrame's line number. The first segment is clearly meant to be a file. What it prints is a line number, which comes out again after "LINE:" if the two frames match, and the source file is never shown.

I'll call GetFileName() on that same frame, leaving the method and line parts alone. The frame is still GetFrame(1) rather than MyStackFrame. Whether those refer to the same frame is unclear, and I won't change that. GetFileName() can return null when no symbol information is available. String concatenation turns null into an empty string, so the line just loses its file prefix instead of throwing. The existing null-conditional already covers a missing frame.

The log string is harder to test than the topic rules. At minimum, a check that an exception's message contains ">>> " followed by something that is not purely numeric before the method name would pin down the intent. The topic tests above are the ones that really guard behaviour.